In `RemoveStoriesMatching`, the two working lists are called `list` and `list2`. Nothing tells a reader which one holds the entries to animate away and which one becomes the new `pendingCharacters`. That makes the method hard to review. The names should state each list's role, and the method's behaviour must stay exactly as it is.

Right now `RemoveStoriesMatching` loops over `pendingCharacters` starting at index 1. It puts an entry into `list` when `keywords` is null or empty, or when the entry's Title does not equal `keywords`. Every other entry goes into `list2`. Afterwards `list2` replaces `pendingCharacters` and `list` is passed to `DisappearPlayerRightRoutine`. The generic names hide this split. You have to trace both uses to the end of the method to learn which list is discarded and which is retained. That matters here because the condition is negated and easy to misread.

I'm renaming them to `entriesToRemove` and `entriesToKeep` after where each ends up. The names follow what the lists do, not the method's name. The change is confined to these locals, so the signature, the condition, the loop bounds and the coroutine call stay as they are. The existing comment names `DeleteObjectsRoutine`, but the call is to `DisappearPlayerRightRoutine`, so that comment probably needs a look separately. A test, if added, should pin which entries are handed to the coroutine and which remain in `pendingCharacters`, for both empty and non-empty `keywords`.